The WindowsUdk.UI.Shell projection does not build. VisualEffectSetting and several related interface helpers refer to members that do not exist, so the shell interop layer cannot be compiled or used. The projected shell types should compile and work again without any change to their public surface.

VisualEffectSetting already has Make___objRef_global__WindowsUdk_UI_Shell_IVisualEffectSetting. That helper probably stores its result in a cached field of the same name, but the class declares the static factory objRef and the two concurrent dictionaries without that field, so the field it targets is missing. I will add it as a private volatile instance field of type IObjectReference, next to the other cached references. It has to be per-instance because the default interface reference belongs to a single native object. The static factory reference is shared across all instances, but that pattern does not fit here. Marking it volatile matches the sibling fields, and the lazy initializer probably races through a compare-exchange.

The other breakages need the same fix: generated ABI helpers are missing. These are get_IsVisible, get_Setting, get_View, get_AnimationProperties, the GetDefault statics, and the nested CreateInstance for ShellViewCoordinator. I should check whether more callers are left unresolved. A test should pin down two things: the assembly compiles, and reading properties on one VisualEffectSetting several times reuses one cached interface reference.